The journal export is only tested for the ledger mapped as GL_MAPPING_TYPE 2. Clients whose sales journal export preference names the GreenTree ledger (NumField1 1) take a different path, and nothing checks it. That path should refuse a journal while any line has no GreenTree account. It should tell the user that line's location and account, and it should write no file. Once every line is mapped, it should write one headerless line per journal line, in the GreenTree account, with only four columns and no new messages. Please add a test that pins this down.

The existing test JournalIsExportedForTheOutsideLedgerInItsMappedAccounts does all of its own setup inline. It writes the JOURNAL_EXPORT params, PREFIX "GJ_", an empty SUFFIX, DEFAULT_EXPORT_PATH pointing at a temp folder and ICS_SALES "Sales". It adds location HO and accounts 4000 and 1200, saves a mapping header with both accounts mapped, and inserts journal J0042 dated 2026-03-31 with lines of +250 to 1200 and -250 to 4000. A GreenTree test needs almost exactly this fixture, so copying it would leave two long blocks to keep in step. I would rather lift it into a shared function, AddMarchSalesJournal, that returns the journal ID.

The two tests differ in two places: the mapping type the header belongs to, and which accounts get a mapping line. So the helper takes lMappingTypeID and a ParamArray of account numbers. It builds the mapping detail only for those accounts, with SALES for 4000 and DEBTORS for 1200 under location prefix "10-". The first test passes 0 and both accounts. Before, it never set GLMappingTypeID, so it probably defaulted to 0 anyway, and the test should behave as it did. I keep its GL_MAPPING_TYPE "GP" param, its folder creation and its Finally block calling Mod_GlobalVariables.Initialise where they are.

There is a catch. clsJournalExport caches its settings for the life of the process, behind a private shared _bInitialised flag. If one test runs before the other, the second would read the first test's export folder. No public way to reset it is evident, so the helper clears that field by reflection before writing the params. The settings are then read again from the database in hand. This is brittle, since a rename of the field breaks it at run time, but it keeps the fix inside the tests. A similar cross-test caching concern probably exists for the bank reconciliation lookups elsewhere in the suite.

For the new test I add a GL_MAPPING_TYPE param "GT" with NumField1 1 and keep its ID. A ClientPreferences row in the SALES_JOURNAL_EXPORT group, field EXTERNAL_SYSTEM_TYPE, defaults to that ID, which is how a client names GreenTree. The journal is then built with a mapping under that type for 1200 only. The first export must return False. The message history must contain "HO 4000", the unmapped line's location and account. And GJ_J0042.csv must not exist, so a partly mapped journal never leaves a partial file behind.

Next I map 4000 by inserting a row into FMS_GL_MappingLines. The row copies the existing line's header and location, with SALES and "10-", so it lands under the same GreenTree header without rebuilding the mapping. The second export must return True. Ignoring blank lines, the file must have exactly two lines and no heading. The first starts with "10-DEBTORS,J0042,March sales,250" and the second with "10-SALES,J0042,March sales,-250". Each line must split into exactly four comma-separated fields, so any columns from the mapping check stay out of the GreenTree layout.

Last, the message history after the second export must equal what it was after the first. A successful export should not add a message or prompt. The test deletes its temp folder at the end. I use StartsWith instead of full equality for the lines so that trailing formatting, such as a decimal's scale, does not make the test fragile, while the four-field check still bounds the shape.